The colour-mode enumeration's bitonal member is being renamed to BW, and the sheet-number validation error lacks the value that caused it. The job code that tracks bitonal, colour and grayscale image counts still uses the old member name and must compile and count correctly against the renamed value. The invalid-sheet-number exception should also report the rejected sheet number alongside the configured maximum, so the error message can say what was attempted.

The job keeps BitonalImagesCount and similar counters up to date in several switches over ColorMode: when a disk page is added, when one is deleted, and when a page's colour mode changes, where it decrements for the old mode and increments for the new one. Each of these switches uses ColorMode.Bitonal. Since the enum member is now ColorMode.BW, I need to update every case label. The counter name BitonalImagesCount can stay as it is, because only the enum member is being renamed. Other code outside this file, such as the undoable colour-change action and the scan settings defaults, also refers to the member, and those spots are being updated too. I still need to check the rest of the project for remaining uses of Bitonal.

In the SheetNumber setter, the exception dictionary currently holds only ImageExceptionParamCountMax. I add an ImageExceptionParamEnum.SheetNumber entry that carries the rejected value. That parameter probably needs to exist in the enum, and the message template may need a placeholder for it. A test should set a sheet number that the setter rejects and check that the exception carries both parameters. Another test should add, delete and recolour BW pages and check that BitonalImagesCount rises and falls to match.